ContextMenuHostToolbar implements two internal interfaces named only j and i. Their members are a(), b(), c() and e(), so the explicit implementations read as j.e(), i.a() and i.b(). Nobody can tell what the toolbar promises to HighlightController or to ToolBarItem without tracing every caller. Please give these interfaces and their members names that say what they do, with no change in behaviour.

Today the toolbar implements j so that a ToolBarItem can ask for the toolbar that lays it out (j.e returns this) and ask for a re-layout (j.c calls UpdateLayout and Invalidate). It implements i for HighlightController. That contract has a() for whether highlighting is enabled (there are items and no drop-down is open), an overload a(Point, out resolver, out target) for tooltip text, a third a(object) for item bounds, and b() to clear the hot item. Three methods called a, told apart only by their signatures, are the worst of it. I'll rename j to IToolBarItemHost with GetLayoutToolBar and UpdateItemLayout. I'll rename i to IHighlightProvider with IsHighlightEnabled, GetToolTipText, GetItemBounds and ClearHighlight, and put a short comment on each member. I'll keep the explicit interface implementations rather than turning them into public methods, so the toolbar's public surface stays as it is. The method bodies do not change.

Every consumer has to follow. HighlightController's field, constructor and Attach cast, the calls it makes to the provider, ToolBarItem's _toolBar field, constructors, ToolBar property and its e().c() chain, and the OnMouseLeave cast in the docked toolbar class all need the new names. Anything else implementing j or i still needs a look, since it would stop compiling. Because it is a pure rename, the build is the main check. A quick manual test should confirm that tooltips still show and clear on hover and that changing a command still re-lays the toolbar out.